The resize loop in ResizePic carries some leftover clutter. It computes a file-extension string for every file and never reads it. It also copies the file count into a separate local variable only to compute the progress percentage. This is a cleanup: remove the dead work and simplify the percentage calculation, with no change to the progress shown or to any other output.

Inside the loop over flist, ftype is set from fi.Extension.ToLower() on every pass, and nothing else in the loop reads it, so I can drop it. Before the loop, fn is set to flist.Count and used only in the per calculation. flist is not changed between that point and the loop, at least nowhere I can see, so dividing by flist.Count gives the same result. One local fewer means one fewer name to track. I still need to check that nothing else refers to ftype or fn before deleting them.

I'm keeping the float cast on (i+1) so the division stays in floating point; flist.Count then gets converted to float automatically. Without that cast, integer division would truncate to 0 for every file except the last, which would show 100. The comment about the divisor never being zero still holds, because the loop body only runs when flist.Count is greater than zero; I'll reword it to name flist.Count. A quick check should confirm that processing the 3rd of 8 files still shows 37% and the last file shows 100%.